On the budget schedule reallocation screen, a user can click a column header to sort the items grid, for example by month. After sorting, selecting a line and clicking Remover must remove the origin/destination pair that line belongs to, not whichever pair used to sit at that position before sorting. Nothing currently checks this. Removing the wrong pair would quietly corrupt the reallocation being saved, so I want this behaviour covered by an automated test.

Each Adicionar on this screen puts two lines into the items table DtItens: the origin month and the destination month of one transfer. Remover is meant to take out the pair of the selected line. The risk is that it maps the grid's current row to the table by position. With the grid unsorted, position and table order match. After a header sort they no longer do. I still need to look at how the removal handler finds its row. Whatever it does, I want a regression test that fails if removal follows the visual position instead of the bound row.

The test follows the pattern of the existing one. It prepares credit, opens the main window, opens the screen and clicks Incluir. It picks the dotação with action 2911 and source 1500000, then adds two transfers of 10,00: month indices 0 to 1 and 2 to 3. The grid should then have 4 lines. Sorting by dt_anomes descending puts the fourth month first, and that line belongs to the second pair. Selecting it and clicking Remover must leave only months 01 and 02 in DtItens, in that order. If the first pair were removed instead, the assertion would show months 03 and 04.

I check the table rather than the grid, because the table is what gets persisted. The clicks go through Responder so any confirmation or message box is answered. The finally block closes the main window and clears the credit so other tests are not affected. If the test exposes a real bug, the handler will need to resolve the selected line through its bound DataRowView.